When the login's symbol list is loaded again, for example after logging in anew, the Market Watch throws away every row and builds new ones. The user's selected symbol and each row's place in the chosen sort order are lost. Rows that stay on screen also stop getting live ticks until the user scrolls. Windows that start from the Market Watch selection, such as the symbol specification, then have nothing to start from. A reload should keep the rows of symbols the login still has, refresh their quotes, drop symbols that are gone, add new ones, and keep the visible rows ticking.

Today the load callback inside Dispatcher.UIThread.InvokeAsync clears Symbols, then clears _rowsById and _subscribed under the lock, and builds a new MarketSymbol for every symbol in the response. Because every row is a new object, whatever points at the old rows loses its target: the grid's selection, the sorted position, and SelectedSymbol, which the specification window reads. UpdateViewport is the only place that subscribes rows. It only runs when the grid reports which rows are visible, so rows that stay on screen after the reload get no subscription until the viewport changes again.

I'll merge the new list into the existing rows instead. I build a map from id to name from the response. A row is stale when its SymbolId is missing from the map or its name no longer matches, so a symbol renamed under the same id gets a fresh row. Stale rows leave Symbols and _rowsById. For each symbol in the response, an existing row in _rowsById only gets ApplyQuote with bid, ask, high, low and last quote time, and the code moves on. Only unknown ids take the old path that reads the cached parameters and builds a row. ToDictionary assumes the server never sends the same id twice, which I expect holds.

For the subscriptions, UpdateViewport now remembers the last visible rows in _visible. It does this before the authentication check, so calls made while logged out are kept too. After the tick handler is wired, I clear _subscribed under the lock, because a new login has no server-side subscriptions. Then I call UpdateViewport with a copy of _visible so those rows subscribe again. A test should select a row, trigger a reload, and check that the same instance is still in Symbols and still selected. It should also check that a visible row receives ticks after the reload.